Adding a contract from the scrip bar of a multi-leg market watch (F4) does not reach the server, so the watch's rows never get the new scrip. Picking a contract and pressing Enter should send the add request and show the server's reply.

When the add request goes out, this class calls SendDataToTomcat on modGlobal. In the partial class, modGlobal is only a field declared As Object, so the call is late-bound on an object that is probably never assigned. It most likely fails at runtime before any request is made, and nothing reaches the server. The shared GetDataFromServer helper is what the single-leg bar's refresh path is being moved to. The tests also drive the server through it, so I will call that with the same service name, name and value arrays and trailing arguments. Then I can drop the modGlobal placeholder instead of trying to give it a real object.

I still need to check that GetDataFromServer accepts the seven-argument form used here. A Nothing reply should still raise no event. The leg key separator and the reply-field enum in the partial class need to match what the server and the watch expect. A test should open a multi-leg watch, choose a futures contract in the bar, press Enter, and assert that the server's rows for that watch now include it.